In the separator-drawing code for BindingNavigator toolstrips, the pen variable is called penDarkBlue, but it holds SystemPens.Control, which is the system control colour and not dark blue. The misleading name should be replaced with one that describes its purpose, without changing how separators are drawn.

In the renderer override that paints separators, when e.ToolStrip is a BindingNavigator, the code takes SystemPens.Control into a local named penDarkBlue. It then draws one line with it, either vertically at half the item width or horizontally at half the item height. The name is probably left over from an earlier colour choice. It no longer matches the system-colour pen it holds, so a reader would wrongly expect a blue line.

I'll rename the local to separatorPen, which names its role rather than a colour, so it stays accurate if the colour changes again. Both DrawLine calls have to use the new name. The variable is local, so nothing outside this method is affected. I'm not changing the pen, the bounds or the coordinates, so the output stays pixel-identical and no new test is needed beyond checking that the project builds.